Two problems in the 2D polygon class. A polygon whose point list repeats its first point at the end as an explicit closing vertex gets a broken edge array: the last slot is never filled, so code that walks the edges hits an empty entry. Drawing a polygon scaled to fit the graphics clip also comes out wrong. The scale mixes up width and height, and the translation moves the shape away from the origin instead of toward it. Both closed and open point lists should give a complete ring of edges, and fit-to-clip drawing should show the whole polygon.

Right now `UpdateEdges` allocates `nPts` edges and fills the first `nPts - 1` in its loop. It only adds the closing edge from the last point back to the first when those two points differ. When the input repeats the first point at the end, the last slot stays null. If I created the closing edge anyway, it would have zero length. The clean fix is to normalise the data first: if `pts[0]` equals `pts[nPts - 1]`, shrink `pts` by one and decrement `nPts`, then always create the closing edge. That keeps `Points` and the edge count consistent with each other. I'm assuming `nPts` reflects `pts.Length` at this point and that other users of `pts` and `nPts` are fine with the trimmed array. That still needs a look, along with whether anything relied on the duplicate vertex. A test should build the same square with and without a repeated closing point and check that both give 4 edges, none null, and that the last edge runs back to point 0.

In the drawing code with `setGraphicClip`, the scale divides the clip width by `SizeY` and the height by `SizeX`, which is swapped. The matrix translates by +Left and +Top and then scales with the default prepend order. I want the bounding box's top-left moved to the origin first and the result then scaled. So I negate the translation and pass `MatrixOrder.Append` to `Scale`. A test could take a non-square polygon offset from the origin and check that the transformed bounding box sits inside the clip.